The main city's player info bar goes stale after actions that spend or earn resources. Clearing a training cooldown or adding a training slot leaves the old figures until something else refreshes it. Players should see the updated values right after the server confirms the action.

In the Train controller, the `F_CLEAR_CD` branch zeroes the cooldown locally in `GeneralTranInfo`. The `F_ADD_POSITION_OK` branch refreshes the general's detail view from `info.m.generaldto`. Neither touches the main city header, yet both operations probably cost currency, so the header keeps showing pre-action values. The same gap exists in other success handlers: salary in ShengGuanCtrl, CD clearing in CDControl, selling in CtrlCangkuList, and daily-task rewards and completion in CtrlMeiRi. I'll fix all of them together.

`MainCityControl.updatePlayBaseInfo()` already exists as a static refresh. Calling it in each success branch, in most cases right after the flag is reset, is simpler than patching individual fields locally. It also keeps the header in one place instead of duplicating cost arithmetic in every panel. It only runs on the success flag, so failed or cancelled requests don't trigger a refresh.

A test should check that after a confirmed cooldown clear or slot purchase, the main city values match the server's new totals.